The month-grouping loader in the lectures view model has misleading local names. GetMonths actually holds the lectures returned by GetAllVedios, lecturelist holds month IDs, and cr is an unclear name for a month group. Anyone reading the grouping logic has to work out what each variable really is. Rename them to describe their contents. Behaviour and grouping results must stay exactly the same.

The loader clears Items and fetches lectures via ApiService.GetAllVedios. It keeps a list of the MonthIDs that already have a group. For each lecture it turns the "true" flags into display markers. It then either adds the lecture to the existing Month group and bumps its LectureCount, or creates a new group and records the MonthID. The code itself works. The problem is only the names: GetMonths holds lectures, lecturelist holds month IDs, and cr gives no hint of its role. I'll rename them to lectures, monthIds and monthGroup. The course-based loader in the sibling view model gets the same treatment (lectures, courseNames, courseGroup), and its doc comment names that list, so that comment needs updating too.

This is purely a rename. I'm not touching the null check, the flag conversion, or the FirstOrDefault lookup on Lecturemonth. I'm also leaving alone the "== true" style and the category loop variable, to keep the scope tight. Nothing else refers to these locals, so no other code needs changing. A test should pin down that for a given API response, the groups, their LectureCount values and their lecture order are the same before and after the rename. A null response should still leave Items empty.